The sky region's bridge and building pieces are not covered by any editor test. Nothing checks that a bridge dragged longer with its right snap's handle, or a building given a number of floors, survives saving a level and loading it back. These pieces carry their own extra structure, planks and stacked floors, so a save/load round trip could quietly lose it. A test should pin this down.

The editor tests already drive the editor through scripted clicks, drags and typing, then save and load levels. The sky pieces are new, though: ground-Bridge, whose right snap carries dragBridge and lays planks between its two ends, and ground-Building, whose floors are copies of BottomBlock stacked below it. They were placed last in the piece table so that earlier buttons keep their places. That means a test can reach them on the palette after all the other regions' pieces, at coordinates that won't move again. I need a test that builds both pieces, makes them non-default, and checks they come back unchanged.

I lay the bridge and then drag its snap handle two steps longer. Then I place the building after it, empty the selection, select the building and type 3 floors. I describe every ground piece by its name, its right snap's position and its child count, plus the floor count for a BuildingBlock. That captures plank count and stacked floors without reaching into internals. I first assert the expected description: the bridge ending at 45.8 with 13 children, and the building with 8 children and 3 floors. This makes sure the edits really took effect. Then I save as Bridge.wix, load the first file, compare against the description from before saving, and check that the log has no exception.